The MapMagic terrain layer is hardcoded as the bare number 22 in raycast masks and layer checks across many scripts, including the minimap's ground ray. If the terrain layer moves, every copy must be found by hand. The layer should be defined once and referenced by name.

In the minimap, the ground probe casts from one unit above the local player straight down for 3000 units with mask 1 << 22. It then feeds the hit collider's transform position to baseMapCamera.SetNoisePosition. The same literal shows up in loot placement, ramps, tornadoes, trailers, player ground detection and quest unlock checks. One of those, RoverTrailerCheckPlaceTerrain, compares gameObject.layer == 22 directly rather than building a mask. I want every site to read the shared Values.LayerValue.MAPMAGIC key from Evlemex.OccupyMars.Utils.Keys, so each file needs that using added.

I'm not switching to LayerMask.NameToLayer. That relies on a string name and a runtime lookup. An integer constant keeps `1 << x` and the equality check unchanged. MAPMAGIC has to stay 22, or every ray quietly misses the terrain. Ray distances, origins and other masks stay as they are. A test should assert that MAPMAGIC equals the terrain layer index and that the minimap ray still hits terrain beneath the player.